When an avatar's photo address is cleared while a photo retry wait is still running, the avatar can keep the old photo and re-arm the retry timer. Clearing the address should always drop the photo and show the placeholder at once. A back-off meant for a failed download must never block this.

Right now the retry guard only checks that url equals retryPhotoUrl and that DateTime.UtcNow is still before photoRetryAt. It never checks whether url is empty. So if retryPhotoUrl holds null or an empty string, probably its reset value, while photoRetryAt is still in the future, setting PhotoUrl to empty matches the guard. The method then calls ArmPhotoRetry and returns before photoRetryTimer.Stop() and the release that bumps photoRevision. The result is a stale photo, a timer that keeps running, and any in-flight load that may still land.

The back-off exists to stop refetching a URL that failed, and an empty URL fetches nothing. So I require a non-empty url in that condition rather than changing how retryPhotoUrl is set or cleared elsewhere, which would need a wider look. The earlier duplicate check already requires a non-empty url for the loading case, so this matches it.

A test should fail a load and then clear PhotoUrl inside the retry window. It should assert that the photo is released and the timer is stopped. It should also check that a non-empty failed URL set again still waits for the delay.